The DALI addressing code no longer builds against the reorganised communication layer. The controller, enum and unit types it uses now sit directly in the main communication namespace. The priority levels are named by purpose, not by the old HIGH/MEDIUM/LOW scale. The gear container also expects the device interface type. This class still points at the old sub-namespaces, asks for the old medium priority, and hands the container its concrete gear object. It needs to follow the new layout so the project compiles again. Every randomise, initialise, search, set-address, terminate and withdraw sequence must reach the bus exactly as it does today.

This class is the addressing side of DALI. Each override builds one DaliSequence, adds the two-byte commands for one step, and passes it to DaliUnit.SendSequence. Randomise goes out as 0xa7 twice back to back, terminate as 0xa1, withdraw as 0xab, query short address as 0xbb, and the "any exist" check as 0xff 0x90. Initialise, query random address, search step and set short address build their bytes from the arguments or from the search-address getters. Every one of these sequences is created with TypePriority.MEDIUM and DaliSequenceResult as the callback.

The build breaks for three reasons. The file imports Communication.Controller, Communication.Enums and Communication.Units, and those types now live in Syrovio.Tuner4TRONIC.Communication itself, which the file is already inside. TypePriority no longer has a MEDIUM member, because its levels are now named by what they are for. Finally, the branch that destroys a logged gear and then calls container.Remove(log) needs a look: the container probably holds IECGDevice now, and the concrete type of log probably no longer matches the Remove the compiler should pick, or matches more than one.

I will drop the three stale usings and keep System.Collections.Generic. I considered aliasing the old namespaces or leaving MEDIUM on the enum as an obsolete synonym. Both would only hide the move and keep two vocabularies alive. Since the other code already uses the new layout, I would rather this file use it as well.

For the priority, all of these sequences are bus commands sent during commissioning, so I will give them the command-level priority. Keeping one shared level matters more than the name. Today they all queue at the same priority, and the addressing state machine relies on them running in the order it issues them, so none of them should overtake another. I still need to check how the new levels compare, so that addressing does not start pre-empting, or being starved by, other queued work it used to sit level with.

For the container, I will cast log to IECGDevice before calling Remove. ECGDevice implements IECGDevice, so for the objects that reach this branch the cast should succeed. The edge case is an "as" cast that yields null, which would make Remove a silent no-op and leave a destroyed object in the container. I need to confirm that log's static type is always an ECGDevice or another IECGDevice implementation here. The order stays as it is, with Destroy before Remove, as the comment requires.

The command bytes, the two-in-a-row randomise, the queryMore path that reads address - 1, the 0xff pass-through in set short address, and the search step sending only changed bytes all stay exactly as they are. A test in the style of the existing DaliTests, using the simulator and reading frames out of DaliSequenceQueue, should pin down a few things. Randomise should enqueue A700 A700. Terminate and withdraw should produce A100 and AB00. Every addressing sequence should carry the same priority. Once a logged device is discarded, it should be gone from the container.